The host's scene setup gives the landing page only a Play button, so a mission run can't be started from the menu. The revive dialog is the only run content built. Players need a Mission entry and the content a run meets: track sections, boss, abilities, overlays.

Right now the menu builder wires the landing page's "Play" button to LandingPage.StartGame and then opens Settings. At the end of the setup it builds the revive dialog inline, as a Dialog page whose "Revive" and "Cancel" buttons call Revive and DontRevive on ReviveDialog. Nothing starts a mission, and everything a run needs past that one dialog is missing. I'm adding a "Mission" button that calls StartMission on the same landing component, placed right after Play.

The run content is growing large: main track sections by difficulty, the junction, tutorial sections, the boss, the characters' abilities and the overlays. It belongs in its own partial of Scenes. So I'm moving the revive dialog there too and replacing the inline block with a single RunPages() call. That means the segment and section helpers need to become public, and Segment has to take a type for each lane. A test should check two things. First, that the landing page's Mission button calls StartMission. Second, that the revive page still exists with the same two buttons and the same targets.